The parameter-settings view models, and a few neighbouring view models, carry leftover clutter that makes them harder to read. The dealer and customer read commands each build a result object that is never used. Elsewhere, values are put into a one-use temporary and then passed on or returned at once: the awaited read and write results, the matched wheel size, the import folder path. I want this noise gone so each command plainly shows what it returns and stores. Behaviour must stay exactly the same, since these commands drive device reads, writes, imports and exports.

In the read-parameters and read-customer-parameters commands, after the import and export flags are toggled, each lambda builds a `ReadOrWriteParameterResult` with `IsSuccess = false` and an empty message and never touches it. It then awaits `ReadDealerParamsAsync(ct)` or `ReadCustomerParamsAsync(ct)` into `res` and returns `res`. The nearby comment already says the success flag comes from the customer read method itself, so the local object is misleading: a reader could think it is filled or returned. The write-parameter and write-customer commands are different. Their `readOrWriteParameterResult` is captured by the `Task.Run` body and returned from it, so it has to stay. Only the `res` variable around the awaited `Task.Run` is redundant there.

The fix is plain deletion and inlining. I drop the two unused result objects and return the awaited calls directly. In the write commands I return `await Task.Run(..., ct)` and drop the trailing `return res;`. For the wheel size, I assign `WheelSizes.FirstOrDefault(x => x.Inch == value)` straight to `SelectedWheelSize`. On a successful device-matched import, I pass `Path.GetDirectoryName(filePathNow)` straight into `SetImportFilePathToDB`. I keep `await` and don't hand back the bare task. The outer lambdas are async and run under `TakeUntil(_cancel)`, and keeping the await keeps their shape and exception flow the same.

Each inlined expression was used exactly once, right after it was computed, with nothing in between. So evaluation order and side effects stay the same. The dealer and customer reads still run on the caller's thread, as the comments require, because the direct await does not move them. The wheel-size match still compares `Inch` exactly as a float. When nothing matches, `SelectedWheelSize` still becomes null and the `Circumference` lookup after it still throws. This is a tidy-up, so I leave that behaviour alone and don't hide it. The comments next to these spots still hold, so I keep them and only remove the dead object that the customer-read comment sits beside.

The same pattern shows up in other files, and I clean it up the same way so the style stays consistent. There is the dead `DownloadUpgradeResult` before the download `Task.Run`. The `"Fail"` dialog message goes through a temporary. Export paths are stored through `directoryName` or `expFilePath`. The circumference index goes through `result` before `IndexOf`. `SelectedCircumference` is set through `items`. In each case the value is used once and the inline form is equivalent. I should still check that no other code in those methods referred to the removed names.

Since nothing functional changes, tests should confirm that the behaviour is still there. The read commands should return exactly what the read methods produce. The write commands should still return the shared result, including its failure message when `IsHandInput && IsShowTip` blocks the write. Import and export should store the chosen file's directory only on the success paths.